The soft-close login screen still checks access codes against an old service address and with an outdated key value, so the codes people enter are not checked where they should be. It should use the current access-code service and the key value that goes with it.

Right now validateCodeAgainstServer takes the entered accessCode plus interventionTypeShortName and hashes them with hmacsha256 using a string literal as the key. It turns the result into text with byteToString and adds it to a query URL with the code and intervention type. Then it sends a WWW request and waits for it. Both the key literal and the base address of that URL are out of date. The request shape is fine: the path do_validate_code and the code, intervention_type and key parameters stay as they are. I only need to change those two literals. I am not moving them into a shared setting in this change. Other login screens probably build a similar request, and they still need a look so they all point at the same service.

This goes with the lockout flow in LoginScreenQuestionEntry, which now also deletes the stored AccessCode when the answer attempts run out. After a restart, the user should therefore be sent back to code entry and not reuse an old code. A test through the harness should restart on the same data folder and check that the app asks for a fresh access code. The network call itself is better left out of that test.